Header parsing in the mailbox recovery routine mishandles several fields. A recovered header field that is shorter than a fixed character count throws, and the prefix checks compare against hardcoded lengths that may not match the markers being tested. The copy-name lookahead also throws when the next field is very short. The special-character substitution list never applies its last entry. When one joined piece is rejected, everything built before it is lost. Every field should be parsed whatever its length, and every substitution should apply, so recovered messages keep their IDs, sender, recipients and copy names.

Inside the header loop, each branch first checks whether the lowercased field contains a marker from StringResources: ZMessageId, OFICE, Mail or Avery. It then takes a fixed-length prefix and compares that prefix with the marker. The prefix lengths are literal numbers: 12 for the message id, 3 for OFICE and Mail, and 8 for Avery. A field shorter than the literal makes Substring throw, and the existing comments already say so. If a literal differs from its marker's real length, the equality test can never succeed, so that field is silently ignored. The lengths and the markers are maintained separately, and that is why they disagree.

My fix is to take each prefix with the length of the marker it is compared against. Because the branch runs only when the field contains the marker, the field is probably always at least that long, so Substring no longer throws. The comparison also becomes a real "starts with this marker" test. I considered wrapping each Substring in a length guard, but that still depends on the hardcoded counts and does nothing for the mismatch. I also considered switching to StartsWith, which would change the case handling. Using the marker's length keeps the existing ToLower comparison as it is. I remove the comments about short fields throwing, because they would no longer be true.

The copy-name branch looks ahead one field and calls IndexOfAny over the first 3 characters. That throws when the next field has fewer than 3 characters. I cap the count with Math.Min(3, afterString.Length), so a shorter field is searched in full. An empty field gets a count of 0 and returns -1, so the existing val >= 0 && val <= 3 test just fails and nothing is appended. Only one following field is still considered, and I reword the comment to say so.

The loop over lstSpecialCharaters stops at Count - 1, so the last entry is never applied, and a list with a single entry does nothing at all. The bound should be Count. Each iteration is already inside a try, so an entry that fails on its own is still handled per item.

In the join that builds removeSpecialChar, a candidate piece is appended after ecnSeparatorSecond. If the result then starts or ends with StartString, or meets the other check in that condition, the value is reset to an empty string and the loop continues. That throws away pieces that were already accepted. I save the value before appending and restore it on rejection, so only the bad piece is dropped and later pieces can still be added. Other parsing routines in the project probably have the same hardcoded prefix lengths, the same truncated replacement loop and the same join reset, and they need a look for the same fixes.

Tests should cover: a field that is exactly one of the markers; a field shorter than the old literal counts; a field that contains a marker but does not start with it, which should not match; a copy-name field followed by a field of zero, one or two characters; a substitution list with a single entry that must now apply; and a join where the second piece is rejected but the first piece survives.